The spec management code no longer builds against the current shared libraries. Several files import namespaces that no longer resolve, and some calls use signatures the libraries have since changed. In this file, old-spec conversion expects EngineProfile.CreateProfile to return the new profile. Without a clean build, old specs cannot be converted. The code should compile against today's libraries, and old-spec conversion should behave as it did before.

This file pulls in namespaces that are probably stale or no longer resolve: the PowerSpec view models, Common's EcmManagement, LicenseManagement and UnitConversionManagement, GearingManagement, and the Window_ManagementHelper view models and events. Nothing I still need here depends on them, so I'll drop those usings and keep the ones still in use, such as EcmDataManagement, SecurityServices, Serialization, ProfileManagement and SqlServerCe. ConvertOldSpec currently assigns the result of EngineProfile.CreateProfile(ProfileType.CREATE_MODE) to a local. The profile API now seems to create the profile without handing it back, so I'll call CreateProfile first and then fetch the instance with EngineProfile.GetEngineProfile(). That matches the accessor other spec code already uses. The rest of the method stays as it is: InitProfile fills engineProfile.Profile, ConvertOlderEngineSpec runs, and SetProfile stores the result.

The same cleanup touches other files. DecryptString now takes its StringBuilder as out instead of ref. EcmSystemName is compared directly against SystemName values without int casts. A few names the transfer code relies on need declarations in this namespace. A test should convert a known old spec and check that the engine profile it produces, and the converted feature spec, match what conversion gave before. The main thing to confirm is that GetEngineProfile returns the instance CreateProfile just made, not an older one.